In the room settings screen, every offset and angle field is forced into the range 0 to 999, so a negative value can be neither entered nor displayed. That is wrong for the sideways (X) offset and the azimuth, which legitimately sit on either side of zero. A device mounted left of centre, or turned the other way, cannot be set up correctly. Those two fields should accept and show values down to -999, in both metres/centimetres and feet/inches. A negative value should read naturally, such as -2 m 35 cm. All other fields should keep their current 0 to 999 limits.

Today every value that passes through input or display is limited by `Mathf.Clamp` with `ClampMin` (0) and `ClampMax` (999). This happens where the entered value is parsed and stored, in the general refresh path, and again inside the Meters and Feet display branches. The doc comment on the constants says this outright: negative offsets and angles cannot be entered or shown. So a negative X offset or azimuth is silently turned into 0. The split display also assumes non-negative numbers. In the metres branch it takes `Math.Floor(meters)` and shows `meters - floor` as centimetres. The feet conversion floors `inch / InchToFoot` and takes the remainder as inches. For a negative value, flooring moves away from zero, so -2.35 m would show as -3 and 65 cm, which is confusing even if the lower limit were lifted.

I don't want to set `ClampMin` to -999 for everything, because distances and heights must stay non-negative. Only `InputType.DX` and `InputType.Azimuth` should open up. I'll add a small static helper that returns `-ClampMax` for those two types and `ClampMin` for the rest. Every clamp site will call it with `input.Type`. The constants stay as they are, and I'll update the doc comment to describe the exception.

For display, I'll split the absolute value and put the sign on the whole field only. In metres I floor `Math.Abs(meters)` and compute centimetres from the absolute remainder. I prefix "-" to the whole field when `meters < 0`, so -2.35 m shows as "-2" and "35". The feet path does the same. It rounds to whole inches first, as it already does, so 12 inches can never appear. Then it floors `Math.Abs(inch) / InchToFoot`, takes the absolute remainder as inches, and prefixes "-" to the feet string when `inch` is negative.

Parsing has to match that convention. In the feet/inches and metres/centimetres combining code, the decimal field is parsed as a positive number and added to the whole part. With the sign only on the whole field, I negate the inch or centimetre part when the whole field's text starts with "-". I check the text and not the parsed whole value on purpose. Something like -0.35 m displays as "-0" and "35", and `double.TryParse` of "-0" gives a zero that fails a `< 0` test. Checking the value would turn it into +0.35. The text check keeps that round trip correct. A null text is already treated as an empty string, so that stays covered.

The azimuth is an angle, yet it goes through the same clamp and refresh code. I still need to look at whether it ever reaches the metre or feet split. If it does, the sign handling there covers it too. I should also check that the text fields for DX and azimuth allow a leading minus. If their content type only allows digits, the parsing change never sees a "-" to act on.

Tests should pin down several cases. DX and azimuth clamp at -999 and 999, so -1000 becomes -999, while another input type still clamps a negative entry to 0. In metres, -2.35 shows as "-2"/"35" and parses back to -2.35, and "-0"/"35" parses to -0.35. In feet, "-5"/"6" gives -66 inches, and a stored value of about -66 inches displays as "-5"/"6". Positive values must display and parse exactly as they do now.